The error-handling code in AccessoryGivingOptions uses a local variable named screen4 for the DynamicErrorScreen it looks up before showing a message. The name is unclear, and it does not match how the same pattern is being tidied elsewhere in the codebase. Rename it so readers can tell at a glance what the variable holds. Behaviour and message text must stay exactly as they are.

In this method there are three places that show the "DynamicErrorPanel", fetch it through UIScreenManager.Instance.GetActiveScreen, cast it with `as DynamicErrorScreen`, and call InitializeMessage. Two are branches of the if/else chain: the empty ItemData.ItemName case and the ScrollID == 0 case. The third is the catch block. All three store the screen in a local named screen4. The number suffix carries no meaning. It reads like a leftover counter and tells nothing about the variable's role. The same cleanup is under way in ErrorCheck and GuildAllianceSlot, where numbered names become descriptive ones.

I'm giving all three the same name, dynamicErrorScreen. The declarations sit in separate branch and catch scopes, so reusing one name is legal in C#. It matches the name ErrorCheck now uses for the same lookup. I considered per-message names like those in GuildAllianceSlot, but they add little here, because the first and third sites show the same "Register equipment." text. I'm also keeping `var`, to avoid touching anything beyond the rename. The messages, the order of Show and GetActiveScreen, and the unchecked result of the `as` cast all stay as they are. The cast can yield null, but this rename leaves that untouched. A test or manual check only needs to confirm that each path still shows the same message text.